Two problems with how the digitizer source configures its IQ downconverter. First, when a requested band would start below 0 Hz, the source raises the "centre frequency adjusted" condition (2051), but nothing is actually moved and the band is not applied. The centre should really be shifted up so that the band starts at 0 Hz, and the DIF configured for it. Second, settings queries for the IQ sample rate or sample counts reconfigure the same downconverter that a running transfer depends on. Queries must leave the transfer's configuration untouched.

Today ValidateParameters computes invalidStopFreq and invalidStartFreq from cf ± span/2 against 0 and srcSampleRate/2. If the start edge is below zero, it simply returns false. SetDigitalIFParametersInternal then skips the adjust-and-recompute branch. The status logic treats invalidStartFreq && !invalidStopFreq as CF_Adjusted and raises 2051, while 2048 stays off because the stop edge is fine. The caller is told the centre was moved, yet m_cf is untouched and the validation has failed. The condition and the real state disagree.

My fix is to make the shift real inside ValidateParameters. It takes cf by reference. When the start edge is below zero, it sets cf to the half bandwidth so the band starts exactly at 0 Hz. Only then does it compute invalidStopFreq, so the stop check sees the shifted band. Ordering matters here. If the stop check ran first, a band that is pushed up past Nyquist by the shift would slip through. With the check after the shift, a span wider than srcSampleRate/2 still ends up with invalidStopFreq set, and 2048 fires. The start check stays a strict less-than, so a band that already starts at 0 Hz is not flagged.

Because m_cf is passed by reference, it changes after the DIF was already configured for the old value. The existing "params changed, recompute" branch is the natural place to reconfigure, so I enter it when invalidStartFreq is set as well as after a successful AdjustAcquisition. The AdjustAcquisition call stays gated on !internalCall. The zero-Hz shift, by contrast, applies to internal calls too, and the summary comment and the 2051 comment need to say so. I still need to check that the recompute path really calls SetParameters again with the new m_cf and sets m_difParametersValid again. Otherwise 2048 would fire spuriously through the !m_difParametersValid term.

The second problem is that QueryIQParameters and the sample-count helper call m_dif.SetParameters or GetIQSamples. Answering a question from the settings therefore leaves m_dif configured for whatever was asked, not for the acquisition. I could save and restore m_dif's configuration around each query, but I don't think the DIF exposes its current setup for that. Reconfiguring twice per query would also cost time, and a transfer could run in between. Locking m_dif would serialise the calls but still leave it reconfigured. A second DigitalIQDownconverterDSP used only for queries avoids all of this. QueryIQParameters takes the DIF to use as a parameter. The transfer path passes m_dif explicitly, and the settings queries pass m_queryDif under a lock on it, since queries may arrive from several threads.

The same change has to reach the constructor and disposal. The constructor creates the second instance alongside m_dif. Dispose frees it, inside the existing null check, which holds because both are built together. The QueryIQParameters doc should say it reconfigures the DIF it is given, not m_dif.

Tests should cover several cases. A request whose band starts below 0 Hz should come out with m_cf equal to span/2, raise 2051 and not 2048, and leave the DIF configured at the shifted centre. A band wide enough to exceed Nyquist after the shift should raise 2048. A band starting exactly at 0 Hz should be accepted unchanged. Finally, after a transfer is configured, calls to the IQ sample-rate and sample-count queries with different parameters should leave m_dif's configuration and the transfer's sample counts unchanged.